Both start menus, Menu and Menu11, read the screen size when the object is constructed. In Unity that happens before the screen size can be trusted, so the layout can come out wrongly scaled. The background should fill the screen. Also, the click should be heard when music is switched back on.

Right now Menu and Menu11 set SW and SH from Screen.width and Screen.height inside a constructor, and every rect is scaled from those two values. Unity can construct a MonoBehaviour early, for example during loading or serialization, when Screen is not meant to be used. So the stored size may be wrong and the rects with it. I'll move that setup into a public virtual Awake. Awake runs before Start and before any OnGUI, so the rects are ready before anything draws, which Start would also promise. The harness acts as the engine, so it also has to call menu.Awake() before menu.Start(). Otherwise SW and SH stay at zero.

There is a second problem. The music-off path probably disables the AudioSource, and then the PlayOneShot for the click in the music-on handler plays nothing. Enabling the source first fixes that in both menus. The tests should check that the background is drawn at 0 0 1280 720. They should also set MusicOn to True before each run, so a result never depends on PlayerPrefs left over from an earlier test.